When the sal_jahr lookup is called with both a position key and an employee key, the position filter is silently dropped, so rows from other positions come back. Both filters should apply together, so that only rows matching the position and the employee are returned.

Right now the method builds an XPCollection<sal_jahr>, calls Reload, and then sets Criteria. It first sets it for the position key if one is given. Then, when PersKey is not -1, it assigns a new parsed criteria for FK_Pers, FK_LohnLauf = Lohnlauf.AktuellerKey and Fixiert. That assignment overwrites the position criteria, and the comments even describe this as the behaviour. Callers that pass both keys expect the result narrowed by both.

I'll wrap the employee criteria in CriteriaOperator.And together with the existing collection.Criteria instead of assigning it outright. When no position key was given, that Criteria is probably null, and And should then reduce to the employee criteria alone. That needs a quick check, but it is what keeps the employee-only case working as before. The comments need to say "combined" instead of "overwrites".

A test should pin down three cases. Both keys give only the intersecting rows. The employee key alone still filters correctly. Neither key still returns everything.